Tattoo overlays go wrong in two ways today. First, on a device whose locale uses a comma as the decimal mark, such as German, overlay numbers like a width of "2.5" from the marker data are read wrongly or rejected. Second, when the camera finds a marker that is away from the scene origin or turned, the playback content is not placed where it should be relative to that marker. Overlay values should read the same on every locale, and playback content should sit at its intended offset and tilt on the marker wherever the marker is.

In MarkerToken, overlay.width and overlay.rotation are parsed with plain Single.TryParse, which uses the current culture. Under de-DE the dot is the group separator, so "2.5" probably comes out as 25 rather than 2.5, or fails and logs the "Can't read OverlayData" error. The data format uses dots, so the parse should use CultureInfo.InvariantCulture. I'll keep the styles that the plain overload uses by default, NumberStyles.Float with AllowThousands, so that only the culture changes and nothing else about what strings are accepted.

The placement problem is in how the playback is attached. The playback parent object is re-parented under marker.gameObject.transform by assigning transform.parent, and in Unity that keeps the world pose and rewrites the local one. Its pose relative to the marker is probably set before this point. If so, it only survives when the marker sits at the origin with no rotation, which is probably the only case the existing test covered. Calling SetParent with worldPositionStays false keeps the local position and rotation. I could instead reapply the local pose after parenting, but that would copy logic that already exists elsewhere, so SetParent is the smaller and clearer fix. setupUnityResources still runs after parenting, as before.

For tests, I'll add one that switches CultureInfo.CurrentCulture to de-DE, restores it in a finally block, and checks that the first active marker's overlay width_float equals 2.5. I'll also extend the marker-found test. It will move the AROrigin marker "1" to (10, 20, 300) and turn it 30 degrees about Y before the marker is found. It will then check that the playback parent's parent is that marker's transform, that its localPosition is (20, 20, 0), and that its localRotation is Euler(-90, 0, 0). That local position is a quarter of the 80 mm marker toward the corner opposite its TOPLEFT placement. The existing spinner assertions stay as they are.